The friend-request list builds its request and invite rows using a redundant `as GameObject` cast and a vague variable name, `obj`. Other UI containers get the same cleanup, and this list should read the same way. Behavior must not change.

Right now each loop over `OFriend.Requests` and `OFriend.Invites` calls `GameObject.Instantiate(rowPrototype) as GameObject`. It stores the clone in `obj`, fetches the `FriendRequestRow`, calls `SetInfo` with "request" or "invite", and adds the transform to `Grid`. The cast does nothing if `rowPrototype` is declared as a GameObject, because the generic `Instantiate` overload already returns that type. I should confirm the field's declared type before dropping the cast. If it were typed as `Object`, the cast would still be needed.

I'm renaming `obj` to `row` so it matches the name used in InviteFriendContainer and RecieveGiftContainer. I'm keeping the two loops as they are instead of merging them into a helper. The loops differ only by the collection they read and the type string, and this is meant to be a narrow tidy-up. No test should see a difference: rows keep the same order and the same "request" or "invite" type, and `Changed` is still reset afterward.